The main window's saved placement is lost or wrong in two cases. On a multi-monitor setup with a screen to the left of or above the primary one, the saved position is ignored on the next start. If the window is closed while maximized or minimized, the maximized or minimized size is stored, so restoring it later gives the wrong normal size. Both cases should be remembered correctly.

When applying saved settings, the current code skips any record whose height or width is zero or negative. It also skips any record where LocationX or LocationY is below zero, and treats that as never-saved data. The zero-size check is a fine sentinel for "never saved". Negative coordinates, however, are valid on a monitor placed left of or above the primary one. So I drop the coordinate test and keep only the size test. A position that is now off-screen is probably worth a separate look later, but I leave that alone here.

When saving, the code copies aForm.Height, Width and Location. For a maximized or minimized form, those describe the maximized or minimized frame and not the normal one. I read aForm.Bounds when WindowState is Normal, and RestoreBounds otherwise. WindowState itself is still stored, so a maximized window comes back maximized and can then restore to its real size. A test should cover a save while maximized followed by a restore, and a save at negative coordinates followed by a load.